When a logistics record is deleted, the output updates run inside the transaction, but the record deletion and the cleanup of related plmid rows do not. A failure or rollback can leave data half-deleted or inconsistent. All of these steps should commit or roll back together.

In both delete paths, each item in outputList is updated through outputDal.Update with tran. Right after that, this.Delete(logisticsId) and plmidDal.DeleteByWhere run without the transaction. They probably open their own connections. A later failure, such as in the MergeOutputId branch, rolls back the output updates but leaves the logistics row and its plmid rows gone. Also, a separate connection touching rows the open transaction has locked could block. The fix is to pass tran to both calls, the same way outputDal.Update already gets it. I still need to check that Delete and DeleteByWhere have overloads that take a transaction and that they really use it.

The same pattern appears in two methods, so both need the fix. The filter string built with string.Format on logisticsId stays as it is. A test should force a failure after the deletes and check that the outputs, the logistics record and its plmid rows all remain unchanged. A second test should check that a normal delete commits all of them together.